Printing a debit voucher only works against the first database type (connection_type 1). When the application runs on SQL Server, the voucher report comes out wrong. The voucher read back carries its data under SQL Server's own names (Id, No, Statement, FromAccId, a details table of signed values). The report expects its own field names and separate debit and credit columns. The currency name is also looked up in a table that SQL Server does not have. The voucher report should show the same number, text, account, lines and currency on both connection types.

DEBIT_Get_By_ID loads the voucher through DAL_Debit.Debit_Get. It then reads deb_VOUCHER_NO, deb_cur_id, deb_date, deb_details and so on, and fills CURRENCY_NAME_ARABIC from CUR_SET. On SQL Server the Debit that comes back probably fills Id, No, Statement, FromAccId and DetailsTable instead. Each row of DetailsTable has one signed deb_value, plus deb_fac_id, fac_name, deb_text, deb_curr_id and deb_curr_factor. The report builder therefore sees empty fields. The CUR_SET query targets a table that SQL Server keeps as curency (curency_no, curency_desc).

I could teach the rest of DEBIT_Get_By_ID about both shapes. I would rather map once, right after loading: when connection_type is not 1, copy the SQL Server fields onto the names the report already uses, then let the existing code run unchanged. That follows how the neighbouring changes branch on connection_type inside a single query string. The currency lookup gets the same ternary treatment.

The mapping builds deb_details with the columns the report reads: det_deb, det_cred, acc_id, deb_cost_center_ID, cur_price, acc_name and det_detail_note. A value below zero becomes a credit of its absolute amount. Any other value, zero included, is a debit, so each line fills one side and leaves the other at 0. There is no cost centre on these lines, so that column gets DBNull. The voucher has no currency of its own here, so I take deb_cur_id and deb_cur_price from the first line. With no lines I return before that step, and deb_cur_id keeps whatever Debit_Get left in it. The currency name then comes back empty if nothing matches, which the existing Rows.Count check already handles.

A test on a SQL Server voucher should pin down four things. A negative line lands in det_cred and a positive one in det_deb. The number, text and account carry over. The currency name resolves through curency. A voucher with no lines still builds without error. I also need to confirm the column names in DetailsTable against the SQL Server loader. Other report paths (accounts, tables) need the same per-connection queries, and I am changing those alongside this one.